The V9 plugin API adapter refers to API types such as IOrder, Document, Ride, IUser, IProduct, IViewManager and the RemotableFunc helpers only by their plain IxteMex.Api namespaces. We now need this project to build against the V9 API assembly alongside another assembly that declares the same namespaces and type names. Today that makes these names ambiguous or bound to the wrong assembly. Every V9 adapter file should clearly bind to the V9 API types. The explicit IOperationServiceInternal implementations, the callback shapes and the runtime behaviour must stay exactly as they are.

The V9 adapter files open with plain usings for IxteMex.Api.Data.Brd, Device, Orders and Security, plus IxteMex.Api.RemotingHelpers and IxteMex.Api.UI. Several explicit IOperationServiceInternal members also spell out full type names inline. Examples are RegisterCustomRoundingHandler taking RemotableFunc<IxteMex.Api.Data.Orders.IOrder, decimal>, the before- and after-format document handlers using IxteMex.Api.Data.Print.Document inside a tuple, and GetProductByBarcode returning IxteMex.Api.Data.Assortment.IProduct. All of these resolve through the global namespace. That only works while one referenced assembly defines those namespaces.

Once a second assembly with the same IxteMex.Api.* names is referenced, the compiler can no longer tell which IOrder or Document is meant. The clean fix is to give the V9 API reference an extern alias, IxteMexApiV9, and qualify every use of it as IxteMexApiV9::IxteMex.Api.... Renaming namespaces in a published contract assembly is not an option. Splitting the adapter into its own project would be a much larger move. The alias keeps the file layout and the members unchanged, and makes the binding explicit.

Each affected file starts with extern alias IxteMexApiV9, placed before any using. The usings for the data, RemotingHelpers and UI namespaces become alias-qualified. The usings for IxteMex.Api.Extensions stay plain. So do IxteMex.Api.Common, IxteMex.Api.V9.*, and IxteMex.Api.V9.IOperationService used inside tuple types. Those names probably live in this project or in an assembly that keeps the global alias. I still need to check that each one resolves. Type aliases elsewhere, such as ApiRide, Document, IOrder and IViewManager, also need the qualified target.

The easy part to miss is the fully qualified names in method signatures. Those are written as IxteMex.Api.Data.Print.Document rather than a short name, so they need the alias too. If the V9 reference no longer carries the global alias, the unqualified form simply will not resolve. That covers the tuple element types in RegisterBeforeFormatDocumentHandler and RegisterAfterFormatDocumentHandler. It also covers the large tuple in RegisterBuildEInvoiceOrderItemsHandler, including IOrder and PaymentSplitMode. VatInvoiceOrderItem and IWaiterTeam come in through the usings, so they follow those. It further covers ChangeRideRoutePointVisitInfo's RoutePointVisitInfo parameters, TryGetRideByDeliveryOrderId's Ride return type and TryGetWaiterTeamForUser's IUser. The explicit implementations must match IOperationServiceInternal exactly. That interface's own declaration therefore probably needs the same alias treatment, or binding fails with "does not implement". The metrics and logging bodies, the Guid trace ids and the nameof tags do not change.

Outside these files, the project's reference to the V9 API assembly needs Aliases set to IxteMexApiV9. Every other file in the V9 adapter that touches those namespaces has to be qualified the same way, because nothing falls back to global anymore. Generated partial files of OperationServiceInternal and the callback helper files such as RemotableCallbackHelper usage need checking as well. A single missed file will show up as a compile error rather than a silent misbinding, which is useful.

For tests, the main one is the build itself with both conflicting assemblies referenced. Beyond that, a reflection check is worth adding. It should take a few members, for example RegisterCustomRoundingHandler, GetProductByBarcode and TryGetRideByDeliveryOrderId, and confirm their parameter and return types come from the V9 API assembly. A smoke test is also worth adding. It registers a before-format document handler through the V9 surface, checks that the callback is invoked and its handle disposes cleanly, and confirms that existing V9 plugins see no behaviour change.